The trust-relation service methods create WCF clients to remote platforms and never close them. Sending a trust request, changing a relation's state, or relieving a trust leaves a channel open after every call. Under steady use this uses up connections and can stall later calls. Each client should be shut down once its remote call has returned, and these operations should otherwise behave as they do today.

In each method, every branch builds a PlatformContractClient from a BasicHttpBinding and an endpoint, makes one call, stores the result, and moves on. That covers AcceptTrustRequest or TrustCenterRegistRelation when a trust request is sent, ChangeLocalRelationState or ChangeTrustCenterRelationState when a relation's state changes, and RelieveTrust when a trust is relieved. None of these clients is closed. The proxies are locals inside the branches, so when a call throws, control goes to the surrounding catch with no reference left to abort. For that reason I am not copying the abort-in-catch approach used in the other services. Instead I close each proxy right after its call succeeds. A try/finally calling Close is not a good fit, because Close on a faulted channel throws and would hide the original error.

The placement matters. Close has to come after the result is assigned and before scope.Complete. If Close throws, the transaction should still roll back, just as it does when the remote call itself fails. The failure paths are unchanged: the exception still reaches the existing handlers. A faulted proxy is probably not cleaned up on those paths, and that is worth another look later. A test should confirm that each of these operations still commits and returns the remote result when the stub platform answers.